The test house has no night event for a sound that no monster hears, so the SOUND_SUMMON_TRIGGER night condition is never exercised. I want the first night to react when the player makes a sound that reaches no monster: thunder should play at the hall switch. The sound here is the page's sound when it reaches the book, with no monster about. That gives a scene test that proves an unheard sound gets through to the night's events before it is cleared, and that the thunder plays where the event says it should.

Right now the house builder makes each Night late in the setup. AddNight takes a name and creates a fresh GameObject with that name inside the helper. That happens well after Progression, the player and monster node controllers, HouseAudio and the rest of the sound-making objects already exist. The first night has events for the first page, the dark hall and victory. None of them reacts to sound.

Adding the event is easy: a SOUND_SUMMON_TRIGGER condition with "f" set to 3f, and a SOUND_PLAY action for fx_thunder on hallSwitch.gameObject. The hard part is timing. As I understand it, Progression polls the nights' events, and Night.Update clears the sound that no monster heard. If the Night objects are created after the things that make sounds, a sound made in a frame could be cleared before Progression ever sees it, or seen in an order that depends on when each object was made. I think update order here follows creation order, though I should check that in the scene harness. My plan is to create the night GameObjects right after Progression and before Player Nodes, Monster Nodes and HouseAudio. Then each frame runs in this order: Progression polls, the night clears the leftover sound, and any sound made later in that frame is polled the next frame.

To keep that order I create the two GameObjects, "Night 1" and "Night 2", up front and change AddNight to take a GameObject instead of a name. It then adds the Night component to that object. I could have kept the name parameter and moved the whole AddNight calls earlier, but their arguments, such as start and the events that point to rooms, doors and hallSwitch, only exist later. Making the objects early and filling them in later is the simplest option. I also write a comment at the spot where the objects are created explaining why the order matters, so nobody moves them later.

The test should enter the house, look at Page 1 and wait 3. It then checks that exactly one page is collected and that the console shows "MasterAudio: plays fx_thunder at Hall Switch". That pins down both the summon condition firing and where the sound plays. The existing hearing test should keep passing unchanged.